The updater hides real problems and fails exactly when repair is needed. If the packet folder is reachable but a step description inside it is malformed, the updater silently reports no pending steps whenever packet-path errors are ignored. Repair mode also breaks when the recorded update state is damaged. A malformed step should surface as an error. Repair should reapply every step regardless of the recorded state, then record the last step applied.

Right now GetPendingSteps runs the whole loop inside one try block: it lists the packet folder's subdirectories and also calls LoadFromXml on every step file. The catch returns an empty list when packet-path errors are ignored, so a parse failure in a step (for example a FormatException from a version like "1.x") is treated like an unreachable packet path and swallowed. I will narrow the try to the GetDirectories call alone and parse the step files outside it. Then only a failure to read the folder itself is ignorable. The second problem is in repair mode. RepairMode is only checked inside the Where filter, after LoadState has already been parsed with new Version(...). An empty StepVersion in the state file makes that parse throw before the filter ever runs. When RepairMode is set, I will return all matching steps, ordered by CircleVersion then StepVersion, without reading the state at all.

The tests should cover two things. One: a broken step version raises FormatException even when IgnorePacketPathErrors is true. Two: with a corrupted state file and a deleted file, repair reapplies the steps, restores the file's content, and writes the last circle and step versions back to the state. That last part probably depends on RunUpdate already recording state, which I still need to confirm.